The input-conflict checks in this acquisition file still refer to old member names in the PMSM command-input, thyristor function-type and SVC function-type enums. Those enums have been renamed across the project, so the checks no longer line up with the current definitions. They need to refer to the current members so that three checks keep working: the PMSM input-12 reservation, the thyristor AI1 check and the static SVC input-4 reservation. It matters because these checks stop users from assigning a scope or metering input to something the running function already uses.

Three conditions in this file compare against enum members that no longer match the renamed enums. The PMSM branch reports PMSM_AI4 when the harmonic input is 12 and the command input is not CommandInputEnum.P1. The AI1 block lists BraviBexThyristor.FunctionType.Static as the first of several thyristor types that take their reference from AI1 or CompAI1. The SVC check only does anything when the type is BraviBexSvc.FunctionType.Static. The sibling checkers are being moved to CommandInputEnum.Knob, FunctionType.SinglePhaseRectifier and the SVC's StaticVarCompensator. This file has to follow so that all the checkers agree on which configuration means what.

I am keeping each condition's shape and only swapping the member it compares against. The logic itself is not in question. Only the identity of the "internal/knob" command source, the first thyristor type and the static SVC type changes. I am assuming that Knob is the same source P1 used to denote, and that SinglePhaseRectifier and StaticVarCompensator are the renamed forms of the two Static members. That mapping is an inference, and I will confirm it against the enum definitions before trusting it. The comment above the PMSM check still says "P1", and that probably needs updating so it matches the code. The other thyristor types in the AI1 list keep their names, so they stay as they are.

Other files in this family also move the I4 error codes from CHOPPER_I4 to PMSM_I4 and DFIG_I4. This file already reports PMSM_AI4 here, so I see no code change needed for that. The remaining files that use these enums still need a look for leftover old names. Tests should pin down four cases. A PMSM with a non-knob command and harmonic input 12 yields PMSM_AI4, while a knob command does not. A SinglePhaseRectifier using AI1 hits the AI1 check. A StaticVarCompensator enters the SVC reservation logic, and any other SVC type does not.